The engine today can only be constructed and ticked. It owns a world manager and a global coroutine runner, and each frame it runs coroutines and world updates. Nothing brings up the rest of the engine: no data or cache folders, no local database with the machine's identity, no assets, input, renderer or userspace world. Nothing shuts it down cleanly either. A host needs one ordered, logged startup that reports progress, a way to queue work until the engine is ready, per-frame timing, a known engine version, and a bounded shutdown that lets subsystems finish and closes local storage.

Right now Engine holds a static Current, a WorldManager and a GlobalCoroutineManager. RunUpdateLoop(delta) does two things: it updates the global coroutines and calls WorldManager.RunWorldUpdates. There is no startup beyond the constructor and no teardown. So the Userspace component, which expects its world to be started through Engine.WorldManager, has nothing to call it. The LocalDB, which needs the engine plus a data path and a cache path, has nothing to create or dispose it. I want the engine to own that lifecycle so hosts don't each rebuild it slightly differently.

I'll add an async Initialize(appPath, options, progress). It resolves paths first: AppPath, with DataPath and CachePath defaulting to Data and Cache folders inside it unless LaunchOptions overrides them. It then detects the platform and logs the version, platform and processor count. After that it brings the parts up in a fixed order: local database, asset manager, input, renderer, then userspace. The order matters. The database must be open before anything asks for the machine ID. Input picks the head output device before the renderer exists. Userspace comes last because it starts a world that may touch all of the above. Each phase goes through a small SetPhase helper. It logs only when VerboseInit is set, but it always tells the progress reporter. The progress reference is dropped once EngineReady fires, so it can't keep a loading screen alive.

I could have let each subsystem initialize itself lazily on first access, but then the order would depend on whoever touched what first. Startup errors would also show up mid-frame instead of at launch. An explicit ordered sequence is easier to log and reason about. For code that needs the engine ready, such as hooking into worlds or the database, I'll add RunPostInit. It queues the action if initialization hasn't finished and runs it immediately otherwise. Queued actions run after IsInitialized is set. Each one is wrapped so that one failing action is logged and doesn't stop the rest.

Edge cases. Calling Initialize twice throws. Null options become defaults. Shutdown is guarded by IsShuttingDown, so a second call returns at once. It also sets ShutdownRequested, so a host polling that flag stops its loop. Shutdown first raises OnShutdown inside a try, and handlers may register shutdown tasks there. It then destroys every world and waits for all shutdown tasks, with Task.WhenAny against a delay of maxWaitSeconds (default 10). If the tasks overrun, it warns. If they complete faulted, it logs the exception. It then disposes LocalDB, which may be null if initialization never got that far. It clears Current only if it still points at this engine. Shutdown tasks are collected under a lock because they may be registered from other threads. RunUpdateLoop gains a stopwatch and an UpdateIndex counter, and calls RenderSystem?.FinishFrame() null-safely so updates before the renderer exists don't crash.

Other code has to follow. LaunchOptions needs VerboseInit, DataDirectory, CacheDirectory, LocaleDirectory, LocalDatabaseExport and OutputDevice. AssetManager, InputInterface and RenderSystem need constructors that take the engine, and the input one also takes the output device. InputInterface must expose HeadOutputDevice and RenderSystem must expose FinishFrame. I still need to check what each of those currently offers. I also need Platform and IEngineInitProgress types with SetFixedPhase and EngineReady, and the hosts must switch to calling Initialize and Shutdown. The static Version (2026.8.1.0) gives saved worlds and items something to stamp, and VersionNumber and VersionString give its text form for other machines and the external link.

Tests should pin down these points. Initialize throws on a second call. Post-init actions queued early run once, after IsInitialized is true, and a throwing action doesn't block later ones. RunPostInit after startup runs immediately. UpdateIndex increments per RunUpdateLoop call. A shutdown task that never completes produces the warning after the limit rather than hanging. A second Shutdown call is a no-op. Current is cleared only for the engine that owns it.